Several small wrapper methods in this unit store a call's result in a local variable only to return it on the next line. This adds noise to code that is otherwise simple delegation. The goal is to tidy these helpers so each one reads as the one-line pass-through it is, with no change in behaviour for callers.

GetDriverRegistryFile and GetConnectionRegistryFile each call ReadRegistryOrDefault with a key name ("DriverFile" or "ConnectionFile"), a default file name ("dbxdrivers.ini" or "dbxconnections.ini") and the DesignMode flag. Each puts the value into a local called fileName and then returns it. The token wrapper around DBCommon.NextSQLTokenEx does the same with a local called result, passing through sql, ref position, out token, currentToken and option. None of these locals is read anywhere else, checked or changed, so the fix is to return each call directly.

This is purely cosmetic. The ref and out arguments are still passed in the same order, and the DefaultParameterValue(false) attribute on DesignMode stays as it is. Evaluation order and side effects do not change. I am not adding tests. The registry-file lookups and the tokenizer wrapper should behave exactly as before, and any existing tests covering them should keep passing. Other methods in the file may follow the same pattern and probably deserve a look, but each edit is local to its own method.